Text import cannot take a detail field from a column beyond the ninth. A CAD export that puts the piece count in column 15 cannot be mapped. A two-digit column number typed into the detail grid of the import form is cut down to its first character, so "15" becomes "1", and the wrong field is read. Users need detail columns past 9 to import correctly, so that such files load without being edited by hand first.

Today the DetailColumns getter of the import form builds one char per grid cell. It also rewrites each cell to its upper-cased first char, which turns "15" into "1". ParseColumns in TextImporter then accepts only chars from '1' to '9', and the sheet writer has the same bound when it works out how many columns to read. The single-char encoding is the real limit. I want to keep the string at nine chars and the parsing shape the same, so I encode a parsed positive column n as the char n places past '0'. That gives '3' for 3 and '?' for 15. The readers then only need the check relaxed to anything above '0'. This is cheaper than switching to a delimited list, which would ripple through settings and both readers. Non-numeric cells keep their old rewrite but now contribute a space. A null cell is still set to 0, and a space or '0' still means "not imported". Saved presets with digits 1 to 9 decode exactly as before.

The test has to exercise the whole path. I select the CAD preset and the separator through the modal, start from row 2, and import a line whose fifteenth field is 3. The result must have length "600" and amount 3.0. The test changes the saved ImportTextString and ImportTextDefaults settings, so it restores both and saves them in a finally block to keep other tests unaffected.